When I am not in a game session, the connection info reports the network backend as "Unknown". That looks like a failure to detect the backend. Outside a session, no backend is in use, and the display should say so plainly. "Unknown" should be kept for real detection problems.

Right now CurrentBackend returns Backend.Unknown in three cases: when ZNet.instance is null, when any exception is caught while reading game state, and when ZNet.m_onlineBackend holds a value the switch does not recognise. The first case is not a failure at all. Without a ZNet instance there is simply no session, so it should not share a value with "could not tell". I am adding a distinct None member to the enum and returning it on the null-instance path, with a short comment. I am adding None rather than reusing something like a Local value, because Local belongs to the Hosting enum and describes a session that exists.

Because None is appended after PlayFab, the numeric values of the existing members do not change. Every caller that switches on Backend or turns it into display text probably needs a look, so that None gets its own label and does not fall into a default "Unknown" branch. A test should check three things: with no ZNet instance the result is None, an exception still gives Unknown, and an unrecognised backend value still gives Unknown.